When a saved EvrovoDataTable file is read and deserialization throws, the StreamReader stays open and keeps a handle on the file. That handle can block later reads or rewrites of the same file. The reader should always be released, whether the read succeeds or fails.

Right now the loop builds an XmlSerializer, opens a StreamReader on file.FullName, deserializes into obj and then calls fileReader.Close(). If Deserialize throws on a malformed or foreign XML file, control jumps to the surrounding catch and Close never runs. The handle then stays open until the finalizer gets to it. I want the reader wrapped in a using block so it is disposed on both paths. Because obj is needed after the block for the workbook comparison, I declare it before the block and assign it inside.

The save path in the other file has the same pattern, and I am fixing it the same way there. It needs it more, because Save rewrites the file it just read. A test should feed in a corrupt table file and then check that the file can still be opened for writing or deleted.